Running Check5_5_29.Inspect more than once on the same checker instance gives wrong door-distance limits. Values from an earlier call are kept, and the 1.25 factor is applied again on top of them. Each inspection should start fresh, so repeated or reused checks give consistent results.

The fields minDoorDistance and minPocketDoorDistance live on the instance and start as null. LoadRule only fills a field while it is still null, so after the first Inspect those values stay set. A second Inspect on the same object never picks up the new rule's numbers. Per the field comment, the 1.25 factor is then applied again on top of the first rule's value. Results depend on which rule the instance was first used with.

The smallest fix is to reset both fields to null at the top of Inspect, before LoadRule runs. I'm keeping LoadRule's fill-only-if-null behaviour because it probably exists so the first matching rule wins within a single load. Making the values locals would mean changing LoadRule's signature and every place that reads the fields, which is a bigger edit. I also update the comment to describe the per-call reset. I'll check whether any other instance fields cached by LoadRule need the same reset.

A test should call Inspect twice on one instance, with the same rule and with different rules, and check that both limits come out the same as on a fresh instance each time.